Loading state data from an index or content JSON file that is empty leaves the manager with no index or content object, so later calls fail with a null reference. An empty or blank file should load as an empty index or empty content, the same way an unreadable file already does.

When the index or content file is read, the text goes straight to JsonConvert.DeserializeObject and the result is assigned to _stateIndex or _stateContent. For empty or whitespace-only text, and for a literal "null", Newtonsoft probably returns null rather than throwing. That means the catch never runs, and the field ends up null instead of empty. Anything that touches _stateIndex or _stateContent afterwards then dereferences null.

I could check for blank text first, or throw inside the try so the catch handles it. The catch, though, clears whatever object is current, and a null field would likely break it as well. Falling back to a fresh StateIndexClass or StateContentClass when deserializing returns null is simpler and covers every null-producing input. A test should write an empty index file, run initialization, and confirm that nothing throws and the index comes out empty.